Parts of the code spell out full namespaces where a short name would do, such as writing out System.Globalization before NumberStyles in the string unescaping. This clutters dense one-line logic and is inconsistent with the shorter style wanted across the project. The cleanup should not change behaviour.

The unescape loop handles a backslash by reading the next character. For 'u', it takes the four following characters, parses them as hex with int.Parse and NumberStyles.HexNumber, appends the result as a char, and moves i forward by 5. Other escapes map n, t, r, f and b to control characters, and any other character passes through unchanged. That line is already long, and the fully qualified System.Globalization.NumberStyles makes it harder to read. The same tidy-up is happening elsewhere: Spa.Yuz and Spa.Olcum prefixes inside namespace Spa go away, unused locals are dropped, and the TryParse calls shorten CultureInfo and NumberStyles.

The short name only compiles if this file imports System.Globalization. I still need to check whether that directive is already there and add it if it is not. I prefer a plain using over an alias because it matches how the other files refer to these types. Parsing, casting and index movement stay exactly as they are. A test should check that an input such as \u0041 still unescapes to 'A', that the loop resumes at the right index afterwards, and that the project still builds.